The offline sync token web methods don't check who is asking. Any caller can fetch a token by its ID, and the save method accepts any item with a non-zero UserID. Tokens should be readable and writable only by the logged-in user they belong to. Other callers should get an empty token back, and their saves should not be stored.

Right now OfflineSyncTokenGetByPrimaryKey passes TokenID straight to CSCOfflineSyncToken.Instance().GetByPrimaryKey and returns whatever comes back. It falls back to a new empty CEOfflineSyncToken only when nothing is found. The save method deserializes the item, runs OnInitializeOfflineSyncToken, and saves as long as UserID is non-zero. Neither method looks at SessionIsUserLoggedIn or AuthUserID. For the getter, I'll skip the lookup when no user is logged in, and treat a token whose UserID differs from AuthUserID as not found. That way the caller still gets the same empty object as for a missing ID.

For save, checking that UpdateToken.UserID equals AuthUserID is not enough. A caller could send their own UserID together with someone else's TokenID and overwrite that row. So when TokenID is non-zero, I reuse the getter with the ownership check already in it. I require that it returns a token with the same TokenID. A token that fails the check comes back empty, and its TokenID is probably 0, so the comparison fails. TokenID 0 means a new token and only needs the UserID match.

Tests should cover these cases:
- a logged-out get returns an empty token;
- a get on another user's token returns an empty token;
- a save with a foreign UserID is not stored;
- a save with your own UserID but someone else's TokenID is not stored;
- a new token and an update to your own token still save.